The level-loading and message-reading code carries small readability problems. One constructor call has a stray, redundant pair of parentheses around a cast. A local list also has an oddly prefixed name, CresultList. Both make the code harder to read. I want them tidied with no change in behaviour.

In the loop that builds each Level from the levels JSON, the xp argument is written as ((int)levels[i]["xp"]). The extra parentheses change nothing, because the cast already binds to the indexer expression. They only make the three arguments look inconsistent next to id and coins. I'll drop them so all three casts read the same. The value passed stays identical, so the unlock-items loop that follows is unaffected.

In GetStringValue, the accumulator that collects each "message" string from _data[JLevel0][JLevel1] is named CresultList. It isn't clear what the leading C means, and nothing else seems to follow that convention, so I'll rename it to resultList everywhere in the method. It is a local variable, so no callers are affected and the returned list's contents and order are unchanged. No new tests are needed beyond confirming that existing level loading and message retrieval behave as before.